Plan and purchase chests take their missing materials only from the player's own inventory. Players who also run the CraftFrom add-on expect those materials to come through it. Without that support, the two mods do not work together. The existing plan-chest test must also keep proving the plain behaviour when the add-on is absent.

Today PlanChestTests.HoverListsMissingAndOpenPullsOnlyThem checks two things. The hover lists the missing wall wood and floor stone, and opening the chest pulls only those items from the player before it opens. Once CraftFrom support exists, opening goes a second way when the add-on is present: the open is deferred and the deposit goes through the add-on. This test is meant to cover only the immediate path. If the add-on leaked into its world, say from a TestWorld that left its registration behind, the test could pass or fail for the wrong reason.

So at the very start I assert that CraftFromCompat reports neither installed nor available. I also reword the comment to say the pull happens at once without the add-on. The deferred path, with presses swallowed while a deposit is pending, gets its own test class. TestWorld takes a craftFrom switch and removes the plugin registration on dispose, which this guard relies on.